The SoundType values are named inconsistently. Some members describe outcomes and others describe pitch or carry BEEP_TYPE_-style prefixes, such as Decline, HighPitch and BEEP_TYPE_TAG_DUPLICATED. Readers like DradeRio are hard to follow and get wrong. Scan feedback sounds should use one clear, outcome-based naming scheme everywhere they are played.

When DradeRio gets a NoRead barcode type, or a barcode that is null or fails OTUtilities.IsValidTag, the reader calls m_SoundPlayer.Beep(SoundType.Decline) and returns. The tag-handling path elsewhere uses BEEP_TYPE_BLE_SCANNED for a new tag and BEEP_TYPE_TAG_DUPLICATED for a repeat. The sound player switches on HighPitch and LowPitch. These are three naming styles for one enum. I'm renaming the members to plain outcomes (Success, Warning, Fail) and plain pitches (High, Low). Both rejection branches here become SoundType.Fail. I'm deliberately keeping one sound for "nothing read" and "read but not a valid tag" rather than splitting them into two sounds, so the reader's behaviour stays the same apart from the names.

Renaming is a compile-time break. The enum definition and every Beep call site, including other readers that aren't DradeRio, need updating together. The player's switch also needs to map the new names to the right sound resources. How Fail, Success and Warning map to actual sounds still needs checking in the player. A test should confirm that a no-read and an invalid barcode each produce exactly one Fail beep, and that neither adds anything to m_Tags.